Queries written for SQL Server that use COALESCE on a column with a literal 0 or 1 fall back, such as "Coalesce(tblRefeicao.IsMulta,0) = 0" or "cast(coalesce(tblUtilizador.Processo, 1) as bit) = 1", do not work when the same SQL runs on PostgreSQL. PostgreSQL's COALESCE needs all its arguments to share one type, so a boolean (bit) column with an integer default is rejected. These forms should run unchanged on both databases, because application code and tests are written once in T-SQL style.

The rewriter fixes a few T-SQL forms just before the SQL runs. It quotes the DATEADD datepart, turns "as bit" into "as boolean", maps the Latin1_general_CI_AI collate-like pattern to "~~~", and rewrites FOR XML PATH('') into string_agg. COALESCE passes through untouched. On PostgreSQL, a bit column becomes boolean, so COALESCE(boolean_col, 0) fails because the argument types do not resolve to one type. SQL Server's COALESCE quietly accepts a bit with 0 or 1.

The functions in database/functions.sql already stand in for T-SQL builtins. I plan to send this form to isnull. I believe it has a version that takes a bit column with 0 or 1, but I need to check which overloads exist and what type they return. I would rather not cast the column to int in the rewrite. That would change the result type, and it would break "= 0" comparisons against a real boolean in other places. I keep the match narrow. The first argument may contain no parentheses or commas, which leaves out nested calls and three-argument COALESCE. The second argument must be exactly 0 or 1 followed by the closing parenthesis, so "10" or "0.5" do not match. Integer columns also match, so isnull must give the same result as COALESCE for them. The rewrite runs before AsBit. That way "cast(isnull(x, 1) as boolean)" comes out correctly.

A test should run the joined query using "Coalesce(tblRefeicao.IsMulta,0) = 0" together with the cast-coalesce-as-bit filter. It should return the same row on SQL Server and PostgreSQL. NULL IsMulta rows should count as 0.